The native module exposes helpers under cryptic short names such as `cpj`. That makes the test suite hard to read and hard to maintain. The string test should call the substring-append helper under a name that says what it does, matching the readable names used elsewhere in the suite.

Today the string test calls `Module1.cpj(text, right, 1u, 2u)` and similar. From the assertions, this appends a slice of `right`, given by an offset and a count, to `text`. It appends "bc" for offset 1 and count 2. For offset 6 with count 100 it clamps the count, appends "ghij" and keeps a terminating zero at index 16. Offset 11, past the end of a 10-character source, throws `std.out_of_range` and leaves `text` unchanged. The name `cpj` says none of this.

I am renaming the call to `AppendSubstring` everywhere in this test. The behaviour and the assertions stay exactly as they are, so the test keeps checking clamping, termination and the out-of-range throw. The declaration in `Module1` needs the same rename. Other suites are moving too, for example `cov` to `GetRoot` and `cnf` to `SetPixel`. I should probably search for any remaining `cpj` callers so the build stays consistent.